The menu setup for the MelneDor module does not build. Several menu entries take their captions from the module's domain resources, but those strings are not there, so names such as the no-branch request, sequence control, condition, warning message setup, tag, priority, report source, general setting and mobile app setting fail to resolve. Every entry should show its proper localized caption from a resource set that really holds that string. Also, the notes beside the hard-coded page names say the pages fail to compile, but they do not exist at all. They should say so.

The method builds a tree of MenuBar items. Each item has a DisplayName from a resources class, a FormName string, an Index, an icon and a level. Inside namespace MelneDor, the short name Domain.Resources probably resolves to MelneDor.Domain.Resources. A neighbouring interface file is also being moved from CC.Domain.Resources to MelneDor.Domain.Resources, which supports that reading. The captions are mixed. Some items already use Properties.Resources (Service, MainStatus, Form, ExtraDataSetting, TemporaryUserStationPage, MyStation). One uses Zentalia.Domain.Resources (Sequence). The rest go through Domain.Resources.

The build problem is that some keys are looked up in the wrong class. SolrazoAppRequestNoBranch, SequenceControl, Condition, WarningMessageSetup, ReportSource, GeneralSetting and MobileAppSetting belong with this module's own strings. So I point them at Properties.Resources. I am also adding a batch of new entries to that generated designer class, and I still need to check that every key I move has its property and resx entry there. Tag and Priority read as shared, cross-module terms, like Sequence, so I point those at Zentalia.Domain.Resources. Station, ExternalAction, Template and ReportObjectTitle stay on Domain.Resources, on the assumption that the module's domain resources really do carry them. I still need to confirm that.

One option is to copy every missing key into MelneDor.Domain.Resources so that no call site changes. I would rather not do that. It would duplicate strings that already have a natural home, and translations would then drift between two resx files. Pointing each caption at the set that owns it keeps a single source per string. It also matches what the file already does for Service or Sequence.

The FormName values are full type-name strings, not typeof expressions, because the page classes are referenced only by name. The current comments say each page needs to compile and send the reader to the csproj. That is misleading: as far as I can tell, no source file defines these pages yet. I am rewording every comment to say the page is not written yet and no file holds it, and I leave the strings themselves alone. Keeping them as strings is still right, since typeof against a missing type would not build. The report source and report object title entries keep their note about AssemblyQualifiedName, and the general and mobile app setting dialogs keep theirs too, so whoever adds those types later knows which form to use. The comment that Index 15 is shared by reportSource and priorityPage stays as it is. I am not touching the ordering question here.

There is one edge case to watch. A ResourceManager-backed property returns null if the resx lacks the key, even when the designer property exists. So a caption can compile and still render blank. I also have to make sure that Properties here means MelneDor.Properties and not some imported namespace. In the new dialog code, for example, Zentalia.Company code uses a bare Resources.

Tests should pin down two things. The module must build with these references. After the menu is built, every MenuBar item should have a non-null, non-empty DisplayName, which catches a missing resx entry behind a designer property. A second check should confirm that the FormName strings match what they were before, exactly. The menu loader probably resolves pages by these names, so silent drift would break navigation once the pages exist.